In DvdVirtualFileSystem, the value read from offset 0x1C of the guest file-system structure is held in a local named count2. The name says nothing about its meaning, which is the number of handle slots used to bound the slot lookup. Give it a descriptive name so the bounds check reads clearly, with no change in behaviour.

The method reads two words from guest RAM at the file-system structure. The word at offset 0x18 is the base of the handle array, held in handles. The word at offset 0x1C is the number of entries, held in count2. The code then rejects a slot that is zero, a slot at or beyond that count, or a slot missing from _eaSlotToFd, and returns 0 in each case. Only after that does it index the array as handles + slot * 0x104. The name count2 hides that this is the handle count guarding that index, so a reader cannot easily check the bound.

Renaming the local to handleCount and using it in the condition is purely cosmetic. The read offset, the comparison slot >= handleCount, and the early return all stay exactly as they are. The variable is local, so nothing outside the method needs to change. I should still check the rest of the method for any other use of count2. A test that passes slot 0, slot equal to the count, and a valid mapped slot should give the same results before and after.